The memo form test only checks that a freshly created memo shows up in the results list after a refresh. It never checks that selecting that memo brings back the right recipients, and that is the part users depend on. The staff list should come back with exactly the memo's recipient ticked. Today that re-check compares an employee ID against a display column, so it probably ticks nobody or the wrong people. The test should also stop depending on how the form sets the text case of comments.

Right now the test seeds a department, a sender, a receiver (KOFI plus tag) and a memo type. It sets the current employee and department on FreightUI.ModMain directly, creates a memo and refreshes. Then it only asserts that exactly one row in lvResults has "STOCK COUNT " plus tag in sub-item 4. When UIMemos re-ticks recipients, it compares m.ToStaff.employeeid against lvStaffNew.Items(n).SubItems(1).Text. That column is display text, not the ID, so the match is unreliable. I want to read the ID from the row's model object with GetModelObject(n).ToStaff.employeeid, so the comparison is ID against ID.

In the test I pick out that single row with Single, select it, and call the non-public lvResults_Click handler through reflection with the list and EventArgs.Empty. I'm not simulating a mouse click here because that is fragile in headless runs. Then I assert that staff has exactly one checked item and that its text starts with "KOFI" plus tag. StartsWith keeps the test free of whatever the column shows after the name. The handler needs BindingFlags, so the file probably has to import System.Reflection; I'll check.

I also change how ModMain's fields get set. I now find the type by name in UIMemos' assembly and set myEmployeeID and myDeptId through GetField. My guess is the module isn't reachable from the test project as written, but I still need to confirm its visibility. In the report form, the comment check now compares both sides upper-cased, because the form may change the case of the comment text. The count check of one comment stays as it is.